In point race mode, when several players die at once and more of them are reviving than there are free revive positions, the revive fails or breaks. Players reviving together should still come back, sharing a revive point if needed, and not get stuck.

PointRaceMap.GetRandomRevivePlayerPos picks a random index into revivePositions and then removes that entry, so each revive uses up a spot. Once the list is empty, Random.Range(0, 0) returns 0 and indexing revivePositions[0] throws, so any revive beyond the available spots fails. I want an empty list to fall back to a random entry from revivePlayerPositions, the configured set of revive transforms, and return its position without removing anything. Several revivers can then share the same point. I prefer this to refilling revivePositions on the spot, because how that list gets filled should probably be checked first, and the fallback leaves the normal path alone.

The test runs point race with three players and cuts revivePlayerPositions down to one entry by removing 15 items from index 1. It kills every non-human player, waits past the revive delay, and checks that each of them stands within 1 unit of that single remaining point. That proves they revived together at the shared position and did not crash or stay dead.